Calls that close the current project before a transfer pass the prompt behaviour as bare numbers (0 and 2), and the remote-machine lists skip disconnected panels by testing image index 3. Readers have to lean on comments to know what these numbers mean, and the comments can drift from the code. The calls and checks should state their meaning directly, with no change in behaviour.

Before a transfer, this code closes the open project through CloseProject. It does this either by marshalling through this.Invoke with a CloseProjectCaller delegate and an object[] of arguments, or by calling it directly. The first argument picks how the user is prompted. The first close passes 0. The system.dat close passes 2, and it only runs when oBool is still true, the transfer is not a Put, the items include SYSTEM_SETTINGS, and the current project is open and local. The only thing that explains 2 is a comment. The same 0 and 2 appear in the download path, and a literal 3 stands for a disconnected panel in the remote-list loops.

I'll use named values: CloseProjectPrompt.NONE for 0, CloseProjectPrompt.FOR_ACTION for 2, and ProjectStatusImageIndex.DISCONNECTED for 3. I'll rewrite the comments so they no longer repeat the numbers. The marshalled path needs extra care. Its arguments are boxed into an object[], so the compiler does not check them against the delegate's parameter type, and a mismatch would only show up when it runs. The direct call and the Invoke call must always carry the same value, in every place that closes a project. A test should check that both the worker-thread path and the UI-thread path close with no prompt in the first case and with the for-action prompt for system.dat. It should also check that disconnected panels are still left out of the machine lists.